The isle lab test is falling behind the game code. Launching a ship from the slipway now hands back its refusal reason as an output, not as a value passed in. Finding dead players' loot packs should also go through the packs the game already keeps track of, instead of the test's own scene search. The pvp and safe-zone death checks need to keep working against this: a pack near the body, no new pack in a safe zone, a pack that can run out. The lab run is how we catch regressions in these rules.

The launch step creates the slipway, applies the lab preset, and calls ServerLaunch with the owner and a why string passed by ref. The refusal reason is now an out parameter, so the call has to pass `out why`. Keeping `string why = null` beforehand does no harm. The reason is still never read here, so nothing else in that step changes.

The death checks depend on a local Packs() helper. They take its first element, its Length, and its first non-empty pack. The helper probably searches the scene each time it is called. That duplicates whatever LootChest now tracks and can disagree with it. I'll read LootChest.Packs directly. It is a counted collection, so Length becomes Count, and FirstOrDefault with or without a predicate works the same. If nothing else uses Packs(), it can go. I still need to check the other partial files of IsleLabTest before deleting it.

The edge cases are in how the registry is kept. The safe-zone check compares the count before and after a kill. It only holds if packs join the collection when spawned and leave it when looted or despawned, and I need to confirm LootChest does both. The pvp check picks the first pack and expects it within 3 m of where the player fell, holding 30 wood, 10 metal and 5 berries. It assumes no stale pack sits earlier in the collection, and the registry's order may differ from the old search's. The run should still show that the pvp pack lands near the body with the full bag, that a safe-zone death adds no pack and leaves 30 wood in the bag, and that the open pack found for LabRunOut is non-empty.